The archive checking and extraction code still uses the old ZipFileType member names, FileUnusable and FileNormal. The enum members across the codebase are being aligned to shared names such as Normal. This code should work with the current names: a bad archive is reported as Error, a good one as Normal. Behaviour must stay the same and the project must keep building.

CheckFile returns FileUnusable in three cases: FileUtils.IsEmploy reports the file, the extractorTest.Check() test fails, or the test throws. Each case logs an error first. On success it returns FileNormal. The extract routine calls CheckFile and returns early when the result is FileUnusable; otherwise it opens a SevenZipExtractor, with or without ZipFilePassWord. Other enums like JobsPriority, TeachModel and ResourceLevel are moving to common member names such as Normal, so ZipFileType's members are probably now Error and Normal. That leaves these references stale.

I could keep the old names as aliases on the enum. That would leave two names for each state and work against the alignment, so I'm updating the references instead. The mapping is one to one: every FileUnusable becomes Error, FileNormal becomes Normal, and the early return in the extract routine compares against Error. The logging and control flow stay as they are. Other code that compares against ZipFileType probably exists and still needs a search. A test should check three things: a corrupt archive makes CheckFile return Error and extraction does nothing, a valid archive returns Normal and extracts, and an archive whose test throws also yields Error.